Callers that need a contact's keys across all fiscal periods must rebuild a comma-separated key list themselves from the table that GetCustomerPKsInSomeFpCodes fills, and that table is all it gives back. The method should also return those keys as a ready-made list such as "12,40,77", for use in queries.

Today GetCustomerPKsInSomeFpCodes fills the Hashtable it is given, keyed by fiscal period code, and returns that same table. When publicCode is 0 it stores only contactPK under PublicVars.fpCode. Otherwise it selects pk and fpCode from contacts where publicCode matches. A caller that wants the keys as a list for an "in (...)" clause has to walk the table and join the values itself. I'll keep filling the table exactly as now, and build a comma-joined string of the pks in the same loop and return it. The return type changes to string. That breaks any caller that uses the returned Hashtable, so every call site still needs a look; most probably pass the table in and ignore the result.

Edge cases: with no public code I return contactPK.ToString(). If the query finds no rows, I also fall back to contactPK so the list is never empty, though in that case the table stays unfilled. Tests should check a multi-row result ("12,40,77" style, no leading comma), the publicCode 0 case, and the empty-result fallback.